When a workbook lacks the primary map sheet but has the fallback sheet that report generation already accepts, the report writer keeps no map sheet, so address listings fail or come out empty. Address listings should use the same fallback sheet that the report itself uses.

Right now the constructor calls excel.GetSheet with string 20368 and stores whatever comes back in mapSheet. Its doc comment notes that GetSheet is called again in GenerateReport, and that call can pick a fallback sheet there, which is string 18131. So a workbook with only the fallback sheet generates a report, but mapSheet stays null and later address listings have nothing to work with. The two code paths disagree on which sheet counts as the map.

I'll have the constructor try 18131 when 20368 returns null, so mapSheet resolves the same way GenerateReport does, and update the doc comment to match. I'm keeping the primary sheet first so existing workbooks behave exactly as before. If both sheets are missing, mapSheet is still null, and it probably needs a check wherever it's used. A test should cover three cases: a workbook with only the fallback sheet, one with both sheets where the primary must win, and one with neither.